The chip catalogue fails to load whenever the program is started from a directory other than its own folder, for example through a shortcut or another tool. Its constructor then throws. The catalogue should be found in the program's own data folder no matter what the working directory is.

Today the ChipInfoManage constructor calls loadOptionFile with "data\\ChipInformation.xml" and then "data\\ChipInformationOpt.xml". Both are relative paths, so they resolve against the process working directory. If the working directory is not the install folder, the files are missing and the constructor throws. The fix is to build both paths from System.Windows.Forms.Application.StartupPath plus "\\data\\...". I could change the process's current directory at startup instead, but that is fragile and affects everything else. The config loader still uses a relative path, and the language resource loader needs the same treatment, so the whole project moves consistently to startup-relative paths.

The load order stays the same, plain chips first and then the option file, so getChipByName still prefers an entry from the plain file. I need to update the class comment to say "program's data folder". A test should construct ChipInfoManage with a different working directory and check that a known chip such as HR7P201FHD resolves.